The test-host setup that builds a character still creates an "AI" child with an idle bot driver and fills its slots. Play code probably no longer reads the bot driver, so this wiring only adds setup cost and fragility. Character setup should stop building the bot driver, and its documentation should stop listing it among the parts play reads.

`Character(Character c)` wires up what a character's play reads: the outline camera, the `BabyWorldUI` vitals with their health, sickness and energy stats, the fire and tripped buffs, the special moves list, and the skins. It also fetches an `AICharacter` child named "AI" through `Scenes.Child` and runs `Prefabs.Slots` on it, storing it in `c.myAI`. The doc comment calls it "the (idle) bot driver". If play no longer touches `myAI`, building it does nothing useful. Worse, the `Scenes.Child` and `Slots` calls can fail or pull in more dependencies whenever `AICharacter` changes.

I'll remove both calls and the mention in the summary. Leaving `myAI` null is only correct if nothing on the play paths these hosts drive reads it. I still need to search for `myAI` uses before relying on that, and any that remain need a null guard or this wiring has to stay. I'm not adding a stub, because a stub would hide any reliance that's still there. A test should build a character through this helper, run the usual play paths, and pass with no "AI" child present.